Several methods in the AD utilities wrapper use opaque local variable names: `test`, `rDomain`, `rDSE`, `p` and `u`. Someone reading the domain lookup, the root DSE read, the forest domain resolution or the foreign-principal group search has to work out from context what each of these holds. We want these locals renamed so each name says what the value is: a search result, a domain URI, the root DSE entry, the user's domain name, a foreign security principal DN. Behaviour must stay exactly the same, since this is purely for readability and easier maintenance.

This is a naming cleanup that touches only method-local variables. No signatures or behaviour change. In the directory check, `ldapSearch.FindOne()` is stored in `test`, and the code only checks it for null before throwing the InvalidOperationException with its Slovenian message. `searchResult` says what it really is. In `GetDomainDirectoryEntry`, `rDomain` starts out as protocol plus the trimmed domain plus port. It is later replaced with a URI built from the RootDSE's `dnsHostName` and `defaultNamingContext`, logged, passed to `DomainExists`, and finally used to build the returned DirectoryEntry. Every use is a URI, so `domainUri` fits.

In the obsolete `GetCurrentDomainName`, `rDSE` is the entry bound to the root DSE path, and `rootDse` reads better. In the forest lookup, `p` is the part of `canonicalName` before the first slash, which is the user's DNS domain name. It is fed to `Domain.GetDomain` through a DirectoryContext, and the existing "users domain" comment already says as much, so `usersDomainName` matches it. In the trusting-domain loop, `u` is the distinguished name of the foreign security principal built from the SID. The comment right above it already uses that term, so `foreignSecurityPrincipal` is the natural choice.

I rename locals rather than pulling the expressions into helpers, even though the code might suggest that. Helpers would change the shape of the code and raise questions about reuse. The aim here is readability with the smallest possible risk. I also keep the variables instead of inlining them. `domainUri` is assigned twice and used in several places. `searchResult` and the others make the intent clearer at their point of use.

The main thing to watch for is collisions and missed occurrences. I need to check that none of the new names shadows or clashes with a field, parameter or other local in the same scope. `domainUri`, `usersDomainName` and `foreignSecurityPrincipal` are probably unique there, but the foreign-principal loop already uses `usersDomain` and `domainDistinguishedName`, so I confirm there is nothing with the same name nearby. Every reference has to be updated, including the `Log` call and the `EscapeLdapFilterValue` argument. The compiler will catch any reference I miss, because the old name will no longer resolve.

Nothing outside these methods should need changing. They are all private or local, so no callers, interfaces or serialized names depend on them. String contents, filter construction, escaping, the order of operations and disposal through the `using` blocks all stay as they are.

Tests don't need new assertions, because behaviour is unchanged. If there are existing tests for domain resolution or foreign-principal group lookup, they should keep passing as they are. A useful check is that the LDAP filter text built for the member search is identical before and after, including escaping of the DN. Beyond that, a clean compile is the main check.